The rearrange (átárolás) recording screen and the store-in (betárolás) recording screen are two near-identical forms that each carry their own copy of the same workflow. That workflow covers the storage-location barcode field, the quantity, the list of the product's other locations, the save and back buttons, the scanner, the expiry-date choice, the packaging (göngyöleg) question and the save/close handling. Any fix or wording change must be made twice and the copies are already drifting. Both screens should share one implementation of this common behaviour. What users see and do on either screen should not change.

Today AttarolasRogzites is a plain Form that builds every control itself. Those are the tarhely label, textbox and data label, the product barcode field, the quantity field, the ListView of other locations, the green Mentés and red Vissza buttons, and a Barcode2 scanner. Its mentes method checks, in order, that a location is loaded, that a product is loaded and that the quantity parses as a positive double. It then picks a date (empty if none, the single one, or the choice from DatumValaszto), asks about göngyöleg when the server answers "IGEN:darab", calls attarolasSaveTermek, and closes on an empty reply. BetarolasRogzites repeats almost all of this line for line. It differs only in which server calls it makes, where its dates come from, and the absence of a product step.

The fix is to move the shared parts into an abstract base form, TarhelyRogzito, and let each screen fill in only what differs. I could instead pull the date choice and the göngyöleg question out into static helpers and leave both forms whole. That would still leave two copies of the layout, the scanner setup, the Escape handling and the save sequence. Those copies are where most of the duplication is. A template base with hooks removes all of it: tarhelyBetoltes, datumok, vanGongyoleg, mentesKuldes, plus virtual mentheto, tarhelyUtan and beolvasas.

For átárolás the hooks carry the real differences. tarhelyBetoltes calls attarolasGetTermekTarhely with kiveszMod and its negation, keeps the result and returns "sor-oszlop-szint" or null. tarhelyUtan sends focus to termekTextBox while no product is loaded, and to mennyisegTextBox otherwise. That keeps the old focus behaviour. mentheto keeps the "Előbb olvassa be a terméket!" check. vanGongyoleg chooses between the kivesz and betesz göngyöleg calls based on kiveszMod. The other-location list is filled through the base's masikTarhely helper rather than by building ListViewItems here.

Scanning needs care. The old handler sent the scan to the location field until a location existed and to the product field after that. I override beolvasas and keep the check on this form's own tarhely field. When no location exists I defer to base.beolvasas, and otherwise I fill termekTextBox and run termekKeres. The scan-result check probably moves into the base's OnScan, which still needs a look. So do the scanner shutdown on Closing and the Escape handling, since this form stops wiring them itself. The order of checks in the base's save path also matters. The location check must still come before mentheto, or a user with neither location nor product sees the product message first.

The layout shrinks to the product row, built with the base's cimke and mezo at y 70, plus nevLabel. A call to sorok(4, 158) places the shared location and quantity rows, probably at those two heights. I keep the tab order explicit: product 1, quantity 2, save 3, back 4. The Load handler still focuses tarhelyTextBox, which must therefore be protected in the base. The base lives in the betarolas namespace, so I should check that the átárolás side compiles against it. BetarolasRogzites gets the same treatment with its own hooks.

Tests should pin down several things. A first scan loads the location and a second scan loads the product. After a location is found, focus goes to the product field and later to the quantity field. Saving without a product still shows the product message. Kivesz and betesz call their own göngyöleg and save endpoints. An empty server reply closes the form, and a non-empty one is shown as a message.